Tests that wait on the pathfinding worker thread are flaky on busy machines. Economy tests wait for quest pirates and drawn paths with a game-time limit, and the worker can fall behind game time. Every such test should wait on real machine time, not just the AI test.

AITests already has a private Answered helper. It steps the engine and sleeps a millisecond each frame until the condition holds, and gives up only after sixty seconds on a Stopwatch. The economy tests instead call GameFixture.RunUntil with a ten-second game-time bound and put a Thread.Sleep(1) inside their conditions. Since RunUntil counts Time.time, a slow worker thread can miss that window even though it would answer soon. These tests include the quest pirate spawns, QuestSubdue, and the "Spline Path 0" check.

Rather than copy the helper into each test class, I'm moving it into GameFixture as a public static method next to RunUntil. I'll point AITests and EconomyTests at it and drop the sleeps from their conditions. RunUntil stays as it is for waits that really are measured in game time. The final condition() call after the loop means a condition that comes true late still passes, and one that never does fails after a minute.